Each turn of the generals camera rotates a little past one slot: with four characters it takes 181 half-degree steps instead of 180. The extra step adds up over repeated turns, so the characters drift out of line with the camera. Each turn should stop exactly on the next slot.

`Rotation` keeps stepping while `angle <= 360 / generals.Length`. Per the comment, each fixed update advances 0.5 degrees. Because the comparison is inclusive, the loop still runs once when `angle` equals the slot size. So with four generals it takes 181 steps and lands half a degree past 90. That overshoot is the whole bug, and it accumulates turn after turn. Making the comparison strict stops the loop once `angle` reaches the slot, which gives 180 steps for four characters. I prefer that to subtracting a step from the bound or correcting the rotation afterward, since the loop then simply means "until reached". The comment also needs to say "reached" and 180 steps.

The slot size comes from integer division. For counts that don't divide 360 evenly, or where 0.5-degree steps don't land on the slot exactly, the stop still isn't exact, and that probably needs a separate look. A test should check that with four generals one turn takes 180 iterations and rotates exactly 90 degrees, and that several turns in a row leave no residual offset.